Starting a transaction with an explicit isolation level currently sends the level inside the BEGIN statement itself. That combined form is probably not accepted by every PostgreSQL server the provider supports, so such transactions can fail to start. Transactions with an explicit level should open reliably and actually run at that level. Unspecified should keep using the server's default level.

Right now PgSqlTransaction picks one of two statements. With Unspecified it sends a plain BEGIN. With any other level it maps the level to its name (for example READ UNCOMMITTED) and sends "BEGIN ISOLATION LEVEL" plus that name as one command. I want a single form: always send BEGIN, and when a level was given, follow it with SET TRANSACTION ISOLATION LEVEL. The order matters. SET TRANSACTION sent before BEGIN only raises warning 25P01 and the level is lost, so it has to go inside the block, before any query runs there. Keeping the combined BEGIN is the alternative the current code already uses, but it is probably the form some servers reject, and plain BEGIN plus SET is the more widely accepted pair. The doc comment on the Unspecified constructor must then say that no SET TRANSACTION is sent.

The System.Transactions begin path builds the same BEGIN ISOLATION LEVEL text, so it needs the same change. There levelName has to move out of the if so the SET can be sent after BEGIN. Chaos, Snapshot and other unsupported levels must still throw before BEGIN goes out. One edge case needs a look: if the SET fails, the transaction block is already open, and the caller may have to roll it back. A test should open a transaction at each supported level and check transaction_isolation inside it. It should also check that Unspecified reports the server default and that no 25P01 warning appears.